Deleting a row from the PLdati grid issues its own hand-written DELETE statement instead of going through the project's common delete path. Deleting a PLdati row should behave like deletions of other tables' rows, so that delete handling stays consistent and maintained in one place.

For a row whose state is Deleted, the save loop first checks IrBloketsDatums against the original PLdatidatums value. If that date falls in a blocked period, it shows an error and deletes nothing. Otherwise it calls Zalktis_DAL.DAL.CRUD directly, passing Me.Name, a literal "DELETE FROM PLdati WHERE PLdatiID = @ID" and the original PLdatiID. That duplicates SQL text and parameter wiring that a shared delete-by-ID helper, DELrindaIDtabulaa, probably already wraps for other tables. I want this branch to call that helper with the original PLdatiID and the table name "PLdati".

The blocked-period check and the Added/Modified branch through AddPLdati stay as they are. I still need to look at DELrindaIDtabulaa to confirm it builds the key column as the table name plus "ID", here PLdatiID. I also need to know whether it passes Me.Name or similar context on to CRUD, and whether it adds confirmation or logging that changes behaviour here. A test should delete an unblocked row and check that exactly that PLdatiID is gone. It should also check that a row in a blocked period is still refused.